Editor tests still delete a level by calling the Menu's DeleteLevel method directly, and never check that the editor's ToggleSnap button shows and hides a selected box's snap point. A player presses the card's delete button, so the test should press that button too. The snap toggle is also untested.

Right now the editor-menu test deletes the forest level with "Menu DeleteLevel @…", which calls the Menu method on the card object directly. That passes even if the level card has no delete button wired to it. The example scene now builds the LevelElement card template inside the list, with a DeleteButton whose onClick calls menu.DeleteLevel with the card. So I want the test to submit "…forest.lvl/DeleteButton OnSubmit" the way a player would. It should then assert the same things as before: the animator moves to "MainMenu Editor Delete", the file stays until YesButton is pressed. This pins down that the button is actually connected.

In the editor flow a Box is already selected through MainCamera Select. That is a good moment to press ToggleSnap twice. I assert that Level/LevelObjects/Box/SnapPoint becomes active after the first press and inactive after the second. This checks both directions rather than a single flip. I still need to confirm the Box's SnapPoint starts inactive, so the first assertion really tests the toggle.